The Melhor Compra loyalty integration should log its status once per day, not once per company per day. Today the success step only looks for, and only updates, log rows of the current company. When the loyalty log already has rows for that day under another company, a success adds an extra row and leaves the day's other rows untouched. The day's log should instead show a single, consistent success status.

On a 200 response, the current code builds a SQL batch. It reads the first `Data` from `HISTORICO..LogClienteMelhorCompra` where the date matches `dataReferencia` and `CodEmpresa = {1}`. If nothing is found, it inserts a row with the company code, date, message and status 1. Otherwise it sets `Status = 1` and `Mensagem` on that company's rows for the day. Because both the lookup and the update filter on `CodEmpresa`, the log is in effect keyed by company and day. The loyalty process really runs per day, so a day already logged under another code gets a duplicate row, and the earlier rows keep their old status.

I'll drop the `CodEmpresa` condition from both the lookup and the update, leaving the date as the only key. I won't add more company logic. The insert still records `codEmpresa` in its first column, so new rows keep saying who wrote them, and the format arguments stay the same. One effect is intended: an update now marks every row of that day as status 1 with the new message, whatever company wrote it. The comment above the block has to change to say the check is per day. A test should pin down that a second success on the same day under a different company updates the existing rows and inserts nothing.